The audit display class refers to an audit tool type, Calibration, that doesn't match the audit tool type enum the rest of the codebase is moving to. Maintenance audits need their tool description to list each maintenance with its due date.

Right now the description getter switches on mAuditType.ToolType. For KitTotalize and KitNoCount it returns the tool's StatusDescriptionString. For a case labelled Calibration it joins one line per entry in mToolDisplay.ToolMaintenances. Every other type falls through to the issued description. The other audit code now uses Maintenanced, Issued, Alerted, Statused and None for these types, and maintenance audits are labelled Maintenanced there too. So the Calibration label has to become Maintenanced, and the comment should say "maintenance audits".

This is a rename only, so I keep the join behaviour as it is. A Maintenanced audit with no maintenances still returns an empty string and doesn't fall back to the issued description. The kit cases stay untouched. However, other code now tests ToolType with HasFlag, so the kit labels still need a check against the updated enum. A test should cover three things: a Maintenanced audit yields the newline-joined maintenance lines, an empty maintenance list yields "", and other types return the issued description.